When a UCAC4 catalogue download is cancelled or fails partway, the install leaves behind a folder next to the chosen destination. Its name is the destination name with ".installing-" and a random suffix, and it holds a partial archive and any zones already extracted. These folders pile up, use disk space, and clutter the catalogues directory. A user who cancels "Download UCAC4…" should find nothing new beside the destination afterwards. The existing target should be left as it was. A successful install should behave exactly as it does now.

The installer creates a staging folder beside the target, named target + ".installing-" + a GUID. Into that folder it streams the ZIP while hashing it, then extracts and verifies each zone, writes source-checksums.json, and finally calls Directory.Move to turn staging into target. The target only ever appears whole, and that part works. The problem is that nothing removes the staging folder when an earlier step throws. Many steps can throw: cancellation through the token, a failed HTTP status, an HTML content type, a short download, a duplicate or malformed zone, a hash mismatch on re-read, or missing zones. In every one of those cases the folder and whatever it holds stay on disk.

The fix I want is to wrap everything after Directory.CreateDirectory(staging) in a try. The catch deletes the staging folder recursively if it exists and then rethrows. A bare catch with throw keeps the original exception type, including OperationCanceledException, so the caller's task still ends as cancelled and not as faulted. I considered a finally block with a success flag, but the catch-and-rethrow form is simpler, because success already consumes staging through the move. I also considered deleting the folder at each throw site, but that would miss exceptions coming from HttpClient, ZipFile and the file system itself.

Order of disposal matters. The archive FileStream, the response and the zip reader sit in using blocks inside the try. They are all closed before control reaches the catch, so the recursive delete is not blocked by open handles on the partial files. The HttpClient is also declared with a using inside the try, so it is disposed before cleanup as well.

There are edge cases to think through. If Directory.Move itself throws, staging may still exist, and deleting it is correct. If the move succeeded, no exception follows it, so the catch never runs and the new target is not touched. The Directory.Exists guard covers the case where staging is already gone. If Directory.Delete throws, for example because another process holds a file open, that new exception would replace the original. I accept that for now, though it is worth keeping in mind. The target is never written before the move, so the existing target stays as it was.

The body of the method does not change in logic, apart from moving inside the try and being re-indented. The 78-byte record check, the z001–z900 completeness check, the progress messages and the checksum record all behave as before. Callers should not need changes, since the exceptions they see are the same ones they saw before.

The test should call InstallUcac4 with a token that is already cancelled and a target under the app's catalogues directory. It should pump the UI until the task completes, assert that the task is canceled and not faulted, and assert that the target's parent directory has no entries matching the target name followed by anything. That pattern catches both a stray ".installing-" folder and an accidental partial target. Cancelling at once means the test never contacts the network. It only exercises the path where staging is created, the request is cancelled, and staging is deleted.